Some data-layer integration tests check the wrong thing or rest on brittle details. The logout test passes as soon as the in-memory user is emptied, even if a reload of saved settings would bring the session back. The author list assertion depends on the titles' lengths, not on their content. The like-count screen step waits for a "#0" marker that the screen may not show, so it can hang. The bookmark call hand-builds its request body. I want these tests to prove that logout persists, to compare authors in a stable order, and to wait only on what the screen really shows.

Today the logout test calls PR_User.Logout and waits until PR_User.LoggedIn turns false. Logout's 200 handler sets PR_Profile.User and PR_Profile.Player to empty strings, and that alone makes LoggedIn false in memory, so the wait ends even if the empty user never reaches storage. Logout is changing to call PR_Profile.SaveUser after it empties the fields. For the test to cover that, each poll in Until should first call PR_Profile.LoadSettings and only then read LoggedIn. If the empty user was not written, a reload restores the old user, and the wait times out. The later assertions that PR_Profile.User is "" and that GetUserInfo returns 401 stay as they are.

The author assertion orders titles with OrderByDescending on length. That gives "Daily Desk" before "Aye Chan" only because of how long the two names happen to be. Two titles of equal length would make the order depend on what the server returns. Ordering by the string itself gives "Aye Chan" then "Daily Desk" no matter what the lengths are or how the server orders them, and it still checks that the list holds exactly those two titles.

In the screen test for likes, the first wait needs both the story title "Mandalay book fair opens its doors" and "#0". The "#0" part is probably an artefact of how rows used to appear in the device dump. Once the story is on screen, that condition adds nothing, and it can make the wait hang. I keep only the title, and the later wait for "views  1 likes" still checks the refresh. The same helper file also stops requiring the screen to start with "Activity_Main" and only requires that it contains it, so I should check my waits the same loose way.

For the bookmark call I pass an anonymous object with news_id set to News3 to HttpPostDirect, and drop the separate Dictionary. The serializer probably turns it into the same JSON object. I still need to confirm how HttpPostDirect serializes its body parameter, so that the server still receives a news_id field. The test should keep asserting that the returned user's saved_news_ids contains News3.